Archive records keep a separate entity key next to the entity's type and JSON. The constructor fills it by guessing an ID property name from the type name, so it can come out empty, and the same value is already inside the archived JSON. Archive records should carry only the type, JSON, transaction and comment, with no separate key.

Today the `CEArchive` constructor walks up past any `_JSON` subtypes to get the type. It then fills `EntityKey` by looking up a property named from `type.Name.Substring(2)` plus "ID" and calling `ToString` on its value. That only works for classes that follow the prefix-and-ID naming. For any other class the null-conditional chain quietly leaves the key null. The key is also duplicated, since `EntityJSON` serialises the whole entity. I could make the lookup smarter, but that keeps a second copy of data the JSON already holds. Dropping the property, its assignment and its flag is simpler.

In the field-flags enum I remove `EntityKey = 1L << 4` and leave `Comment`, `EntityJSON` and `ArchiveDate` at their current bits. Renumbering them would change what any stored or passed-around mask means. The gap at bit 4 is harmless. Everything that reads the key must change with it. The console sample that prints archive rows has to stop concatenating `a.EntityKey`. The data-layer mapping and the table column still need a look.

A test should save and delete an entity and confirm that the archive rows still carry the right `EntityType`, comment, username and JSON. It should also check that the remaining flag values are unchanged.